The user grids generate one column per property of every record on top of the columns each screen defines, so the pickers and tier lists become unreadable. Grids should show only their intended columns (users: name, process, card; tiers: name). Tests that fill the user grid need to keep working.

Today CDataGrid keeps DataGridView's default of generating columns automatically. Any list bound to a grid therefore gets a column for every public property of its records, next to the columns defined in the designer or in code. The fix is to set AutoGenerateColumns to false in CDataGrid's constructor, so every grid shows only the columns its screen adds. With that in place, a test that just assigns grelha.List to the users grid could end up with no columns, or with columns the UsersGrid never set up. So the tests, this one included, cast the grid to UsersGrid and call ShowList, which probably builds the user columns itself before binding. I still need to check that ShowList does this.

Grids that relied on auto-generation will now show nothing unless they define columns, so every CDataGrid screen needs a look. The tests should check that the user grid's DataPropertyNames are exactly Nome, Processo, CardNumber, and that the tier grids have only Nome.